Calls to the repository's GetByQuery use an inconsistent mix of tracking flags (needTracking, track, trackingChanges, detached and others) across the services. The query API now takes a single asNoTracking parameter, so these call sites must be brought in line. Queries that need tracked entities must stay tracked.

In this service, two GetByQuery calls pass needTracking: true. The first preloads the target locations in locsids so that the per-line validation afterwards works on tracked location entities. The second loads the inv_move_pick_detail rows for the move, tracked, so that InvMovePickAdditionalProcessor can change them and uowLink.Commit can write the changes back. The repository method now exposes asNoTracking, the same name other services are switching to, so needTracking probably no longer compiles or no longer means anything. The meaning is inverted: tracking wanted becomes asNoTracking: false. I keep the calls otherwise unchanged rather than dropping the argument, because I still need to confirm the repository's default and don't want to rely on it here.

The main risk is getting the polarity wrong. Passing true by mistake would detach the locations and pick details, and the processor's changes would silently fail to persist. Other services using the old flag names need the same treatment. A test should assert that a pick detail changed by the additional processor is actually saved after the commit.